After a weapon is toughened (advanced) at the smithy, the client builds the upgraded item itself. It picks random jewel kinds for any new sockets and gives fresh stats. So what the player sees right after advancing can differ from what the server stored, and the item changes on the next sign-in. The advanced item should show at once exactly what the server keeps: its attack and its socket jewel kinds.

Today the SUCCESS branch of the toughen reply builds the new item locally. It calls ItemManager.instance.GenerateItem(oldItem.ChangeGrade), copies over the uid, state, lock and random options, and keeps the old SocketProp entries. It fills any extra sockets with a jewel kind picked by Random.Range over the JEWEL items, and resizes m_jewels to SocketCount. The server does its own roll, so the stats and new socket kinds on the client probably drift from what a later sign-in parses.

The reply message only carries error_code, so I am adding the server's ItemInfo to it. The handler then builds newItem with NetworkManager.instance.ParseItemInfo(msg.item), the same path a sign-in uses. The later steps that swap the inventory entry and re-equip stay as they are. I could instead keep the local build and only copy stats over, but that still guesses at sockets and jewels, and one parse path is simpler. The server side has to fill that field, which still needs a look.

The test starts with a worn weapon whose stats are set to a value of 1.2 and which has one socket removed, so the new grade must add a socket. After advancing, it parses the hero's stored item and checks that the smithy list label reads "Att. " plus its unItemAttack. It also checks that the inventory item's socket grades match the stored ones.